On a "3X" hint, where three highlighted pieces share an X coordinate, the hint hand never travels toward its target. It takes its Y from the wrong piece, so it stays where it starts. The hand should move toward the posIndex piece, as "3Y" already does.

In HandIndicator the "3X" branch builds its iTween.MoveTo with x taken from hintObjects[posIndex] and y taken from hintObjects[HintObjectIndex]. In a 3X layout every piece has the same x, so only y can carry the hand anywhere. That y comes from the HintObjectIndex piece, which is probably the piece the hand starts on, so the target is the hand's own position and it never moves. The "3Y" branch already moves to the posIndex piece's full position. I will make 3X read y from posIndex too, which keeps its x/y form but gives the same target. I will also update the comment that calls 3Y the only full-position branch.

The rule theory's first 3X row places pieces at (0,5), (0,3) and (0,4), and today it expects the hand still at (0,5) after half a second. It should now expect (0,4), halfway along the column. Because the hand starts at (0,5), this is probably a move toward the posIndex piece at (0,3). The "3Y" rows stay as they are. The scan now also waits for a third highlighted piece and skips pieces it has already stored. A separate test covers a late third highlight and has to call Piece, which is why Piece becomes protected in SceneTest.